On machines whose regional settings use a comma as the decimal separator, the "csrs_pbuck.construct" message carries values like "0,5" in place of "0.5". The pre/post-processor expects a period. The message should format width and height the same way on every machine.

The message is built with a StringBuilder as the command name followed by pipe-terminated arguments. The width and height go in through AppendFormat without a format provider, so they use the current culture. On a German or French locale, minValueWidth of 0.5 becomes "0,5". The receiver probably parses with a period, so it would misread or reject the value. The comment even states that the separator follows regional settings, which is the root of the problem.

The narrowest fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls and update the comment to match. That needs the System.Globalization using directive. I keep the StringBuilder approach rather than rewriting the message assembly. The pipe-terminated layout and the blocking wait-handle send stay as they are. A test should set the thread culture to one with a comma separator, build the message for 0.5 and 0.3, and assert that it is exactly "csrs_pbuck.construct|0.5|0.3|". Other messages sent to the pre/post-processor probably need the same check.